The in-game play-time property on InGameScreen is misspelled as "EplasedTime". Callers such as the result popup and the play tests have to use the typo. It should be spelled "ElapsedTime" everywhere, so the code reads correctly and the property is easier to find.

InGameScreen keeps the running play time in a public float property named EplasedTime. Its update loop adds Time.deltaTime to it and formats it into lblTimer. The auto-hint check compares it with TimeLastScore against 10 seconds. DoStartGame resets it to 0. The end-of-game path casts it to int and compares it with BestTime, and SetScore copies it into TimeLastScore. Outside that class, ResultPopup reads it to build the "mm:ss" label, and PlayTests asserts that its int value equals the saved BestTime.

The fix is a straight rename to ElapsedTime. Behaviour does not change. Because the property is public, every reference has to move together, or the build breaks. That means the declaration, the several uses inside InGameScreen, ResultPopup's TimeSpan.FromSeconds call and the PlayTests assertion. Keeping an old-name alias is not worth it for an in-project property. I should still search the rest of the project, including scenes or reflection-based lookups, for the string "EplasedTime". The existing PlayTests assertion on BestTime already covers the value after the rename.